Theme authors cannot fully control how the clock hands are drawn. Today the hour hand always creeps forward with the minutes, so a theme cannot have an hour hand that jumps from hour to hour. Also, when a hand has no image, or when the user turns on simple arrows, the clock always draws a plain line for that hand, so a theme cannot choose to hide the line. Themes should be able to decide whether the hour hand follows the minutes, and whether each hand's simple line is drawn at all.

In FormClock's drawing code, each hand is drawn the same way. The code translates to the clock centre plus the hand's OffsetX and minus its OffsetY, rotates, and then draws either the hand's image or, when Image is Nothing or MySetting.SimpleArrows is on, a line with the hand's Color, Width, Lenght and OffsetZ. For the hour hand, the rotation is Now.Hour * 30 + Now.Minute * 0.5 + 0.1 degrees. That minute term is hardcoded, so no theme can have an hour hand that steps only on the hour. The line fallback is also unconditional. A theme that wants no visible hand in simple mode, for example one where the hand is painted some other way, still gets a line drawn over its face.

I want both behaviours to come from the theme. So I am adding a theme-level HourDependsOnMinute and a per-arrow SimpleDisabled to Theme and Theme.Arrow. In the hour rotation, the minute term becomes conditional on HourDependsOnMinute, and the 0.1 nudge stays as it is. Each of the three line fallbacks gets wrapped in "If Not SimpleDisabled". The branch structure stays the same. A disabled line leaves that branch doing nothing, and it does not fall through to the image, which may be Nothing anyway. I keep the image branch untouched: SimpleDisabled only concerns the simple line, as its name says.

Edge cases mostly come from serialization. Themes are written with BinaryFormatter into .sclk files, so older files will not carry these fields. For such themes, HourDependsOnMinute should probably default to True and SimpleDisabled to False, so they keep today's look. That depends on how Theme initialises and deserialises its fields, and I still need to look at that. The theme editor probably needs controls for both settings as well, and I need to check it.

The tests draw a one-hand theme with a white 200 px face, black hands of length 90, and check pixel darkness through IsDark. They should pin down three things. First, with HourDependsOnMinute off, the hour hand lies exactly on the hour angle whatever the minute. Second, with it on, the hand is offset by half a degree per minute. Third, a hand with SimpleDisabled and no image leaves the face white where the line would be, while a hand without it still draws a dark line. Because Now can change during a test, the tests should guard against the minute rolling over between reading the time and checking the frame, the way the existing start-up test does.